The share code is hard to follow because of misleading names. The share panel's "分享到：" caption uses a brush named as if it were black, although it is opaque white and needs a comment to say so. The methods that pop up a toast with the share result are named like the SendCallBack delegate type they are passed as. Rename these so the code reads truthfully. Behaviour must not change.

In ShareManager, the TextBlock captioned "分享到：" gets its foreground from _cornBlackSolidColorBrush. That brush is built from ARGB FF,FF,FF,FF, which is opaque white, and a doc comment exists only to warn readers about the mismatch. I'm renaming the field to _cornWhiteSolidColorBrush and dropping the comment, since the name now carries that information. Changing the colour to black instead would alter how the panel looks, so I'm keeping the colour and fixing the name.

The private SendCallBack(string) method in ShareManager, and SendCallBack(object, string) in the calling page, both just build a ToastPrompt and show it. Their names collide with the SendCallBack delegate type, which makes the page's line "new SendCallBack(SendCallBack)" hard to read. I'm naming both ShowSendResult and updating the delegate construction to match. While I'm there, the page's local promptString becomes toast, matching the name ShareManager already uses. The delegate type itself keeps its name because callers use it. I'll grep for any other references to the old names. A test only needs to confirm that the toast with the result message still appears.